The code that records a battle being entered stores everything in session state fields whose names are unclear. The known player ids, the local player's id, the start time, network settings, host and map names, team and player data, player dependencies and avatar infos all sit behind names that say nothing about what they hold. Anyone reading or changing battle-entry code, or code that later reads this state, has to trace each field back to work out its meaning. Please give these fields names that say what they contain. Battle entry must keep behaving exactly as it does now.

Today the enter-battle handler walks the player table from the event. For each player it builds a `PlayerDataDependency` and adds the player id to a fresh `HashSet<int>` in `SessionState.afaw`. If the player's name matches the logged-in username, compared case-insensitively through `ToUpper`, it puts that id in `afav`. Afterwards it stamps `afax` with `DateTime.UtcNow` and keeps the `NetworkConfig` built from parameter 23 in `afar`. It stores the room name in `afan`, the hash in `afap`, the byte arrays from parameters 10 and 9 in `afat` and `afas`, and read-only dictionaries of players and avatars in `afau` and `afay`. `RoomId` and `GameMode` already have readable names, and clan infos go through `SetClanInfos`. The whole problem is that a reader cannot tell what `afas` holds compared with `afat`, or `afan` compared with `afap`.

I want to rename the fields in place: `KnownPlayerIds`, `LocalPlayerId`, `StartTime`, `NetworkSettings`, `HostName`, `MapName`, `TeamData`, `PlayerData`, `PlayerDependencies` and `AvatarInfos`. Each name follows from how the handler fills the field. `RoomId` and `GameMode` keep their names. I could instead group these values into one session object, or hide them behind accessors. That would change how every reader reaches the state, and it mixes a behaviour-neutral rename with a redesign. A rename keeps the storage, the assignment order and the values the same, so the only risk is a missed reference. I leave the `Contains` check before `Add` as it is. It does no harm, and this work is about names, not logic.

The renamed fields have to be declared in `SessionState` itself. Every other reader of the old names across the project also has to move over, and I still need to search for those, because the compiler will only flag them once the declarations change. The handler passes `StartTime` into `BattleSessionInfo` and `AvatarInfos` into `BattleEnterInfo`. Those calls must keep getting the same values so that observers of the enter event see no difference.

A test should push the enter-battle event (social code 10) with two players and a known username. It should then check that the known id set holds both ids and that the local id is the one whose name matches regardless of case. It should also check the host and map names, the room id and the two byte arrays from parameters 9 and 10, and that the start time is set. The player and avatar dictionaries should be keyed by player name. With that test in place, any wrong field mapping from the rename would show up right away.